The fourth temperature channel (tобрТС) in this device's channel scheme is created with channel number 3, while its label reads "Канал 4". Channels 3 and 4 therefore share a number. Channel 4 should carry its own number so it can be told apart from channel 3.

Right now the fourth channel is created with MeasureChannel(tInPG, 3, "Канал 4", ps1, SO_out). Its number is the same as the GVS_in channel 3 above it, even though its label and its parameter (tобрТС at 41184) belong to a separate channel. Anything that looks channels up or keys them by number probably sees a collision. That could merge the two temperature channels or show the wrong one. The fix is to pass 4 as the number. The SO_out type stays as it is, because tобрТС really is a return-line temperature. The comment should then describe only the type reuse, not a number mismatch.

A sibling device definition builds mcTemperature4 on mcgTemperature with the same wrong 3, so it needs the same correction. The register numbers stay unchanged. A test should check that every channel in each scheme has a unique number, and that channel 4's number matches its label.